The codebase carries small bits of clutter: a temporary that is only returned, fully qualified `System.IO.Path` calls, unused locals and catch variables, and nulling of variables that are about to go out of scope. I want these tidied so the code reads more directly, with no change in behaviour.

In this model file, the method that builds a `tblImage` from a DICOM file assigns the object initializer to a local `t` and then returns `t` on the next line. The local adds nothing, since it is never inspected or changed. Returning the initializer expression directly gives the same object with the same fields, including the nested `StudyDate` resolved through `ResolveDate(Config.DateFormat)`. The open of the dataset and the `DicomPersonName` built beforehand stay as they are.

This is part of a wider cleanup in the same spirit. `System.IO.Path` becomes plain `Path`, which probably relies on an existing `using System.IO` and still needs a look to confirm. Unused `ok`/`success` results and `ex` are dropped, and out variables are declared inline. No test should need to change. An existing test of this method, if there is one, would still check that each field maps from the dataset and that the location equals the file's full path.